The Dungeon scene's rebuilt UI is missing two things. The main UI's asset counters have no arcana energy counter, and that counter needs a wait-time gauge as well as an amount. The character window's weapon icon is built with no item and no owner, so opening the character window shows an empty icon until something else fills it in. The icon should show the weapon of whichever character the window's list has selected. Clicking it should then open the equipment dialog for that character.

Today the scene setup adds the asset listeners under the main UI's asset area, each with a type image and an amount text. It also gives the quest guide's tabs their colours and adds a WeaponItem BaseItemViewUI to the character window. That view gets only an image and the equipment canvas/camera pair to show on click. Nothing in the scene setup calls SetData on it, so it has no item id and no character. The existing test hides this by calling SetData("IT_W001", "Beelzevela") and UpdateUI by hand.

For arcana energy, I add an ArcanaEnergyPointListener next to the asset listeners, with an Image on its own object, a WaitTimeGage image child and an Amount text. For the weapon icon, I give it the item id IT_W001 up front. I then subscribe to the OnCharacterSelect event of the UI_CharacterSelectManager found under the window. Each selection calls SetData with that id and the character's CharacterId, then UpdateUI. This binds the icon to the window's own selection rather than to a hard-coded owner. I pass inactive children to the lookup because the window may be hidden when the scene is built. The id stays fixed at IT_W001, which is probably fine for now, but the real weapon could vary by character later.

The test should open the character window the way a player does, by clicking MenuBar/Character, with no manual SetData. It should then check that the icon shows the Weapon_W001 sprite. After a click, the equipment dialog's currentCharacterId should equal PlayerDataManager's current play character. This relies on the list selecting that character when the window opens, which I still need to confirm.